The delegate type TNotifyEvent now lives in Borland.Delphi instead of Borland.Vcl, so this picture/graphic holder no longer compiles. Wherever it creates or takes over a TGraphic, it hooks the graphic's OnChange to its own Changed handler. Each of those places still names the delegate by its old Borland.Vcl path. The file needs to build against the new location, and the behaviour must not change: when a graphic held in the container changes, the owner must still hear about it.

In five places this class gives a TGraphic an OnChange handler: after it builds a fresh graphic from GraphicType, after it takes over LGraphic, when it clones an incoming Value into NewValue, and in two later routines that replace FGraphic and then call Changed(this). Each place builds the handler as a fully qualified Borland.Vcl.TNotifyEvent wrapping Changed. The basic event type is being moved into Borland.Delphi; the new Classes unit, for example, declares WakeMainThread as TNotifyEvent under a using of Borland.Delphi. After the move, the old qualified name points at nothing.

I could leave a copy of the delegate or an alias in Borland.Vcl. But two delegate types with the same signature are still different types in C#, and set_OnChange probably expects the one the graphic classes declare, so a copy would cause mismatches rather than fix them. I could also drop the qualifier and rely on a using directive. I'd rather keep the explicit Borland.Delphi qualifier, as the file already qualifies its delegate names, and it avoids any ambiguity inside namespace Borland.Vcl. TProgressEvent is not moving, so its Borland.Vcl name stays as it is.

The two later routines only set OnChange, not OnProgress, and I leave that as it is. Other files that name Borland.Vcl.TNotifyEvent will need the same change; that is worth a project-wide search. A test should check that the class builds and that assigning a graphic, then changing it, still calls the owner's Changed.